The electrode drawing code casts a freshly created horizontal or vertical dimension to a local variable named `gg`. That name says nothing about what the variable holds, so the code is harder to read and review. I want the variable named for what it is, with no change in behaviour. This fits a wider cleanup of unclear local names across the drawing and rib-strengthening code.

In the branch that builds a linear dimension, the code checks `dimensionTwo.DimensionType` against `DimensionTypeEnum.Horizontal`. It then creates the dimension with either `CreateHorizontalDimension` or `CreateVerticalDimension` and stores it in `workDimension`. Next it casts that to `HorizontalDimension` or `VerticalDimension` in a local called `gg` in both branches. It reads the tolerance with `GetTolerance()`, passes it through `ResetPrimaryDimensionDecimalPlaces` with `dimensionPreferences`, writes it back with `SetTolerance`, and disposes of the tolerance object. The logic is fine. Only the name is a problem, because `gg` hides the fact that the two branches hold different concrete types.

I'll rename the local to `horizontalDimension` in one branch and `verticalDimension` in the other. Each local is scoped to its own block, so the two names cannot clash and nothing outside the block refers to them. I'm keeping the two near-identical branches rather than merging them through a shared helper. That would be a behavioural refactor, and this pass is about naming only, like the sibling renames of `z`/`x`/`y`, `ss`, and `dou`/`dou1` elsewhere. There is no edge case to handle, since the casts, calls and disposal order stay the same. A build plus an existing drawing run producing the same dimensions and decimal places is enough of a check.